The due date written into the exported file comes out wrong, or the export crashes, on machines whose installed UI culture uses a date separator other than "/" (for example "." or "-"). The month/day part of the line should always come out as zero-padded MM/DD, whatever the regional settings of the machine.

Right now lblDueDate is filled from slip.DueDate.ToString("M/d", CultureInfo.InstalledUICulture). In a format string, "/" is the culture's date separator, not a literal slash, so on a German or similar UI the label holds something like "3.7". Later, while building filetext, the code splits lblDueDate.Content on '/' and runs Convert.ToInt16 on each part to zero-pad it. With no slash present, who has a single element "3.7". Convert.ToInt16 on that probably throws, and who[1] would be out of range anyway.

The neighbouring labels lblEnvelope and lblDueTime already format with InvariantCulture, so I'll switch the date to the same culture for consistency. Its separator is "/", which is what the split expects. Escaping the slash in the format string or splitting on the current separator would also work, but both are less uniform with the rest of the method. The label is also shown on screen, so the visible date now always uses "/". I'll update the nearby comment to match. A test should format March 7 under a culture like de-DE and check that the output reads 03/07.